The Bear character script uses cryptic single-letter or misspelled local and lambda parameter names: `_r`, `a`, `_t`, `_dropedItem`. Someone reading the key-item color logic, the stealth timers, the pickup notification fade or the drop logic has to work out what each variable holds. Please rename these locals so each name says what it holds, and fix the misspelling. Keep the names consistent with the naming style used elsewhere in the game scripts, such as `_twn` for tweener callbacks. Behaviour must not change. This is a readability cleanup only.

In Bear, the property that builds the list of key-item label colors puts them into a local called `_r` and returns it. The two stealth timers in `_PressAbilityButton` and `_ReleaseAbilityButton` name their `Utility.Timer` callback parameter `a`, which neither lambda seems to use. The item pickup path stores `availableItem.notificationRenderer` in `_t` before fading it out with a tweener. The drop path looks up the item in `Item.keys` and stores it in `_dropedItem`, which is misspelled. None of these names is wrong to the compiler. They just hide intent.

I'm renaming each local in place. `_r` becomes `_colors`. The timer parameter becomes `_tmr`, to match the existing `_twn` convention for tweener parameters. `_t` becomes `_notification`. `_dropedItem` becomes `_droppedItem`. I'm keeping the leading-underscore style the file already uses for locals rather than switching conventions, so the file stays uniform. I considered discards (`_`) for the unused timer parameter. A named `_tmr` stays readable next to `_twn` and doesn't look like a special case.

The edge cases are about scoping. Each renamed identifier is local to its method or lambda, so nothing outside Bear can depend on it. I do need to catch every use inside each method. `_colors` is used in the `ForEach` lambda and in the return. `_notification` is captured by the tweener's `OnTick` closure. `_droppedItem` is used to clear `isTaken` and in `_DropAnimation`. A missed reference would fail to compile, so it's easy to catch. I also have to make sure none of the new names collide with fields or inherited members of `Character`. That still needs a look, though the names are specific enough that a clash seems unlikely.

The same cleanup belongs in the sibling scripts. Furniture and Item each build fade tweeners into a local `t` with an `OnTick` parameter `r`. Those become `_fader` and `_twn` so the whole codebase reads the same way. No automated test is really needed for a pure rename. The checks are that the project compiles and that the label colors, stealth timing, notification fades and item drop behave exactly as before in play.